The rulership scheme (modern, traditional and so on) resets every session. Users want the choice they made last to be remembered in the app settings and used as the default. Values read back from settings must stay within the valid range of rulership schemes.

Right now Rulerships holds a rulershipType field and exposes a 0/1 index property that maps Modern to 0 and everything else to 1. Nothing ties the scheme to persistent settings, so each new Rulerships starts from whatever the code hard-wires. Other pages, such as the house list's dispositor menu, are being moved to loop from RulershipType_First to RulershipType_Last. That gives me a clean range to validate against.

I'll add static helpers on Rulerships that read and write AppDefaults.shared.defaultRulershipType. The value read is clamped with Math.Clamp between First and Last, because a stored integer could be stale or corrupt, and casting it straight to the enum would give an undefined member. I'm also adding a traditional-index accessor alongside the existing index property. Callers that build Rulerships probably still need to be switched over to the stored default. A test should confirm that out-of-range integers clamp to First or Last, and that a set/get round trip gives back the same type.